The project manager ported from the older server calls a set of e-mail notification operations that the notification business layer does not offer. Today that layer can only read a project's stored notification settings and name a recipient role. The project manager also needs to save the settings, tell whether a project is distributed, clear a project's mail history, queue one mail or all of a project's unsent mails, give a mail type's display name, and report what blocks distribution: unassigned documents and participants without an e-mail address. Without these operations the ported project service cannot work.

The notification class reads a project's settings today by taking the XML in the ServerProjects NotificationSettings column and deserialising it with an XmlSerializer for NotificationSettings. It also turns a role into its display name through the resource manager. Nothing writes the settings back, and nothing covers the queue, the history or the distribution checks that the ported ServerProjectManager depends on. The companion types have already gained what those callers fill in: a UserGuid on RecipientInfo, and MessageTypeCode and MessageTypeString on EMailHistoryInfo. What is missing is the operations themselves.

I am putting these operations in this class rather than in ServerProjectManager or a DAL partial, because this class already owns the NotificationSettings column and the mail tables. The write side has to mirror GetNotificationSettings. I serialise into an XDocument through its CreateWriter and assign document.Root to the column. The writer has to be disposed before Root is read, so it sits in its own using block. Writes go through RentaZoServerDtx.CreateTracked and reads through CreateForSelect, which keeps the project's existing split between tracked and select-only contexts. The mail type's display name follows the role helper exactly: the prefix "NotificationMessageTypes." plus the enum name, looked up with GetNotificationString.

Clearing the history loads the project's EMailMessages and queues deletes for each message's EMailQueues, EMailAttachments and EMailRecipients before the messages themselves. One SubmitChanges then commits it all. The children go first because the tables probably reference the message. Queuing a single mail inserts an EMailQueue row only when none exists for that EMailGuid, so calling it twice does not queue the mail twice. After that it calls RequestSendMessage with the mail's guid. Queuing a whole project picks the messages with a null SendDate and no queue entry, inserts a row for each, and calls RequestSendMessage(null) so the sender works through the queue. I still need to confirm that RequestSendMessage takes a nullable guid and treats null as "the whole queue".

For the distribution checks, the participants are the TranslatorID, Reviewer1ID and Reviewer2ID of the project's documents. These are nullable, and I want one flat list of them, so I pull the three columns into memory, flatten them, drop nulls and take the distinct ids. That list then goes back to the database as a Contains filter on Users by SID. A user counts as invalid when Email is null or empty. An address of only spaces is not caught, which is a limitation of this check. GetDistributionErrors starts at NoError. It ORs in AssignmentError when any document of the project has all three roles null, and EmailError when the invalid-user list is non-empty.

Edge cases: a project with no documents has no participants and no assignment error, so it reports NoError. Every Single lookup by project guid throws when the project does not exist, the same as the existing reader does. The queue check and the insert run in one context without a transaction, so two calls at the same moment could still each add a row.

Tests should pin down several things. Settings written and read back must compare equal. Clearing must leave no messages, recipients, attachments or queue rows for that project and must leave other projects untouched. Queuing the same mail twice must give one queue row. Project queuing must skip mails that were sent or are already queued. The distribution flags must be right alone and combined: a document with no roles gives AssignmentError, and a participant with an empty e-mail gives EmailError.